The console harness misbehaves in two ways. On machines with a non-English locale, the screen dump prints coordinates with a comma as the decimal separator, and reading those coordinates back fails. The "type" command also sends the wrong text when the target name appears earlier in the line or when words are separated by several spaces. Coordinates should always print and parse the same way, and the text sent should be exactly the words after the target. Failures should report what went wrong.

Screen builds its header and row labels with plain interpolation, so `position.x + left:0.##` and `position.y - row` follow the current culture. Under a culture like de-DE that puts a comma inside a line that Player later splits on '(' and ','. The x value is cut in half, and `float.Parse` reads it with the current culture too. I'll format both interpolations with `FormattableString.Invariant`. Player's parse also has to take `CultureInfo.InvariantCulture`, so output and input agree on every culture. A test should run Screen under a comma-decimal culture and check that a fractional position comes back intact.

For "type", the current code finds the text with `line.IndexOf(words[1])`. That matches the first occurrence of the target name anywhere in the line, which could be inside "type" itself or a prefix. It also assumes a single space follows. Joining `words.Skip(2)` with single spaces avoids that, though runs of spaces inside the typed text collapse, which I accept. Separately, the main loop now catches every exception and prints its message with the failing line, in place of a filtered list that falls back to Help.